The journal entry screen no longer builds. Its Hold, Post, PostRough and zPost commands call the head-office working-site check and a reverse-in-next-period prompt, but neither resolves from this screen. The screen also sets a UI stage name that the other screens no longer use. Report preview and Excel export of a journal have nothing behind them either. I want the screen to compile and behave as before. Petty cash journals should still skip the site check. Reversal should happen only when the user agrees. A journal should report through its type's layout, or through a "JL" layout the user chooses.

As written, each posting branch in the command handler of JEUI calls CheckWorkingSiteMustBeAtHO unqualified whenever the journal type is not a petty cash journal. The zPost branch also calls ConfirmReverseInNextPeriod, and UIAmend sets _uiStage to PartStages.Amendable. The other screens are moving to PartStages.Ready and PartStages.Amend: MEUI guards navigation on Ready, and AVEUPDUI resets to Ready and warns on Amend. So Amendable is probably not a member that the enum keeps. The site check does not resolve as a bare name in this class, and the reversal prompt and the report helpers the screen expects are not defined here.

For the site check, I plan to qualify every call as LI.CheckWorkingSiteMustBeAtHO rather than add a local wrapper. One shared definition means the Hold, Post, PostRough and zPost paths cannot drift apart. The petty cash guard in front of each call stays as it is. I still need to confirm that LI exposes the check with no arguments and that it throws on failure. The Hold comment relies on that: it says each check throws, so Hold never runs and Close is skipped. For the stage, I will use PartStages.Amend instead of adding an alias to the enum. That keeps one vocabulary across MEUI, AVEUPDUI and this screen.

The reversal prompt takes the journal and sets its _ReverseInNextPeriodConfirmed flag. The flag is true only when the journal type has ReverseInNextPeriod and the user answers OK in the confirm dialog. I will use AndAlso so the dialog never appears for types that do not reverse. This assignment always overwrites the flag. A journal whose type does not reverse ends up False even if something set the flag earlier, and I think that is right because posting should decide from the current answer. I am passing the journal as a parameter instead of reading _journal, so the prompt could serve another journal object if the screen ever needs that.

Report output picks the journal type's ReportDefinition first. If that is empty, it asks the user to choose from RDInfoList.GetRDInfoList_ByLayoutType("JL"). If the user still picks nothing, it sends "Cancel preview report" and returns without building data. A journal number of 0 means the journal on screen, via DataSetFactory.GetJQDataset(_journal). Any other number uses the ranged overload with the same number as both bounds, which reports that journal as posted. The command "Excel" creates the file with FlexelReporter, opens it with Process.Start and sends a message carrying the layout code. Any other command goes to "DGUI" in an RD_ParamsBag. A thin variant for a posted journal passes "Report" and the number. The post path probably calls it after posting, and I will check that the call sites match these signatures.

Some edge cases need checking. The Excel message contains a {0} placeholder passed through SendMsg with the layout code, so I need to confirm that SendMsg formats its extra arguments. Process.Start depends on GetReportFileName returning the same path that CreateReport wrote. If the selector returns an empty string on cancel, the second empty check handles it.

Tests should cover the following. A non-reversing journal type never shows the prompt and leaves the flag False. A reversing type sets the flag True only on OK. A journal type with no layout, where the user cancels the selection, produces the cancel message and no report. A journal number of 0 uses the in-memory journal, while a non-zero number uses the posted-journal dataset. "Excel" and other commands go to their separate destinations. Finally, petty cash journals skip the site check on every posting command.